The properties window in the template tool is missing or garbling information about the selected node. For a regular tree node it shows neither the node's openEHR class nor its path. On Mono, a row whose label matches its category name (the node's name under "Name") disappears into a nested group, and its value is lost. Quantity and duration constraints also show a numeric range row separately from their units, even though a range belongs to a unit. The window should show the name, class and path of each node. For quantities and durations, the range should appear only alongside the units.

Right now DisplayObjectProperties sets NodePropertyGrid and CurrentNode on a fresh NodeProperties. It never fills in Node_Class or Path. NodePropertiesFor builds its list of names per constraint type: QUANTITY gets "ValueUnits" and "NumericRange", and DURATION is grouped with COUNT and PROPORTION under "NumericRange". I'll set Node_Class from openEhrClass.GetClassType applied to node.EhrTypeAsString(). For the path, an archetyped object is the root of its archetype, so it should show its archetype id in brackets. Every other node shows ArchetypePath(). For the blood pressure observation this should give "[openEHR-EHR-OBSERVATION.blood_pressure.v1]".

A bare NumericRange row for a quantity edits a range that has no unit, which makes no sense when each unit carries its own range. So QUANTITY and DURATION will both show only "ValueUnits", and COUNT and PROPORTION keep "NumericRange". I'm assuming a duration's range is also held per unit. That still needs a check in the units editor. Mono's PropertyGrid has a specific problem: it puts a row under any row whose label equals its category, and both rows are lost. I'll fix this where the collection is built rather than renaming categories globally. When a descriptor's DisplayName equals its Category, I'll wrap it with TypeDescriptor.CreateProperty and a DisplayNameAttribute set to the property name, so the name row is labelled "ItemName".

A test should walk the grid's rows for "Clinic blood pressure" and expect ItemName, Class "Observation" and the bracketed path. For "Systolic pressure" it should find no "Numeric range" row and a Units row whose first constraint has range "0..<300".